Tag suggestions for the search box are fetched from the site and from the local tag source at once. When either lookup throws, or the view model is disposed or torn down while waiting, the suggestion update crashes instead of quietly stopping. Typing in the search box should never bring the app down.

Right now the method starts the site lookup and the local lookup (via GetAdvancedSuggestionsV2) so they run concurrently, then awaits each in turn and goes straight on to filtering and merging the results. Nothing guards those awaits. A network failure or a bad local query surfaces as an unhandled exception in what is probably an async void or fire-and-forget path. And because the awaits can take a while, the view model may be disposed, or TagSuggestions or queuedSearches may be nulled out, before the code after them touches that state.

I'll wrap both awaits in one try/catch that simply returns. Suggestions are best-effort, so silently dropping a failed round is fine; the next keystroke starts a new one. I'm not merging partial results when only one lookup fails, though the later dedup logic already runs when one lookup was never started. After the awaits I'll bail out if IsDisposed is set or if ViewModel?.TagSuggestions or queuedSearches is null. Tests should cover a throwing lookup, and disposal during an await, and check that neither throws.